Sheet line items whose type is a rectangle do not plot as rectangles. The model-to-plot conversion has no case for the rectangle line type, so these items fall through the type checks. Rectangle items should draw as a rectangle frame on the sheet. The existing arrow-only line handling is being retired.

Right now the conversion from a LineItemType to a PlotLineType is an if/else-if chain. It maps BasicLine, ArrowLine and ArrowOnlyLine, and it has no branch for a rectangle. A rectangle source therefore matches nothing, and the line keeps whatever LineType it was created with. After the chain, Fill is set from FillColor at alpha 255, and LineStyle comes from ConvertLineStyleToDashStyle. I plan to replace the ArrowOnlyLine branch with one that maps LineItemType.Rectangle to PlotLineType.RectangleFrame, because arrow-only lines are being dropped in favour of rectangles. I am keeping the chain style and not switching to a switch statement, so the change stays small. The fill and style handling after the chain is untouched.

The enum members Rectangle and RectangleFrame must exist, and ArrowOnlyLine must be gone from both enums. Anything else that references ArrowOnlyLine needs a look, along with the code that actually renders a RectangleFrame, because that lives in other files. Saved sheets that hold ArrowOnlyLine values probably need a migration. A test should check that a Rectangle source produces RectangleFrame, and that the basic and arrow line mappings are unchanged.